In the Hell TelvarelShi panel, the unlock sequence can throw a null reference when the lock-orb or explosion-orb object isn't assigned, as happens in some panel setups. The sequence should carry on normally, with the later boom and cell effects still playing.

Right now PlayLockShake calls iTween.ShakePosition on qiuLock without checking it, and PlayCellEffect calls qiuBaozha.SetActive(false) the same way. If either reference is null, the call throws. In PlayLockShake that means the Invoke of PlayBoom at 0.8 seconds never gets scheduled. In PlayCellEffect, SetStateModel(true) has already run, but the table-scroll effect that comes after the call never starts. So one missing visual breaks the whole flow.

I'll guard each of those two calls with a null check and leave everything after them unconditional. The shake or the hide is simply skipped, and PlayBoom and the model-open effects still run. I'm not returning early, because that would drop the rest of the sequence, which is the actual bug. Other uses of qiuLock and qiuBaozha in the file, such as in PlayBoom, probably need the same look. A test should run both methods with each field null and confirm PlayBoom is still invoked and the cell effect still plays.